The buffer's read and write calls don't say whether a byte array goes on the wire with a length prefix or as raw bytes, and the string-reading call is also used to pull out binary data. Make length-prefixed binary fields read and write through clearly named calls, so SFTP packet and key-format code reads unambiguously.

Today the SFTP packet builders pass the file handle to `packet.WriteBytes(handle)`. The write path then emits the payload with `WriteBytes(data, dataOffset, count)`, either on the original buffer or on the text-mode converted copy. The name doesn't say whether a length goes first. The protocol needs the handle and data as length-prefixed strings, so that is probably what these calls do. The reading side has the same problem: it uses `ReadString()` cast to `byte[]` for the "s" and "m" fields, which the comment describes as length-prefixed strings. I want names that state the wire form: one call for a blob, and one for a blob taken from a slice of an array.

I prefer renaming the calls to piling on comments or extra overloads of `WriteBytes`. Overloads would keep the ambiguity, and a rename makes the compiler flag every caller. The "sb" and "m" key-format writes and the "s"/"m" reads need the same treatment. Every other caller of the old names probably needs a look too, since the buffer class itself changes.

The wire bytes must not change. A test should check that the read and write packets put a length field right before the handle and before the data. It should also check that a text-mode write with differing search and replacement prefixes the converted length, not the original count, and that a written blob reads back identically.